When the scheduler task that generates a calendar throws partway through, the database connection stays open, and any transaction already begun is neither committed nor rolled back. This can leave partial writes pending and leak connections. An exception must always roll back the open transaction and close the connection, and the original exception should still reach the caller.

Right now the method opens the connection with sqlHandler.OpenConnection and sets the task status to RUNNING. It updates that status before calling StartTransaction, then does the inserts and updates. At the end it commits or rolls back depending on success and calls TerminateConnection before returning. That cleanup only happens on the normal path. If a SQL call or calendar generation throws, neither the rollback nor TerminateConnection runs. I'll wrap the body in a try and add a catch that rethrows with a bare throw, which keeps the stack trace. The catch does its cleanup before rethrowing.

Not every exception comes with an open transaction. The early RUNNING update can fail before StartTransaction. So I'll track a transactionStarted flag: set it right after StartTransaction and clear it once commit or rollback finishes. The catch only rolls back when the flag is set. This also covers a commit that throws partway, because the flag is still true then, though the handler's behaviour in that case still needs checking. I'll put the rollback inside an inner try with TerminateConnection in a finally, so a failing rollback doesn't stop the connection from closing. I'm not using a plain finally for all of this, because the success path already commits and closes in its own order. Tests should check that an exception thrown after the transaction starts triggers one rollback and one termination, that one thrown before it starts triggers termination without a rollback, and that the original exception is rethrown.